The resource struct holding a cost type and cost amount (bCostType, bCostNum) has no way to be built or read from binary config data. Other RESINFO structs are gaining that ability. This one needs it too so that records embedding it can be loaded.

Right now this struct in RESINFO is just two byte fields, bCostType and bCostNum, plus whatever the hidden class header declares. It has no construct or load method, so the TDR reading path cannot fill it from a TdrReadBuf. Sibling structs like ResAward, ResFallChip and the rank-award struct now get a construct/load pair that follows the tsf4g_csharp_interface pattern. This one needs the same so the table loaders can treat it uniformly. I'll add using tsf4g_tdr_csharp and write the two methods the same way the siblings do. construct has no reference-type members to allocate, so it just returns TDR_NO_ERROR. load reads bCostType and then bCostNum with readUInt8, and stops at the first error.

The field order in load must match the binary layout. I'm assuming it follows declaration order, as the siblings do, but the schema should be checked. I should also check that the class header actually implements tsf4g_csharp_interface, and make that change if it doesn't. A test should feed two bytes and check both fields. It should also check that a one-byte buffer returns an error instead of TDR_NO_ERROR.